A saved CNC transfer profile does not keep the transfer mode the user chose. After saving the profile and loading it again, the mode falls back to its default, so every session needs the mode set again by hand. The mode should round-trip with the other port settings.

SaveTransfertCNC writes the serial settings to XML as one element per variable, ending with Var_chkCD. The loader reads each child by LocalName and assigns the matching global. Nothing stores Var_gbMode, so a loaded profile keeps whatever mode was in memory. I'll write Var_gbMode as one more element after Var_chkCD, using the same CStr pattern. On load I'll read it back with CInt, next to the other checks. Keeping the same per-element scheme means older files that lack the element still load. The mode just stays unchanged, because no branch fires for it.

In the round-trip test, the Efface helper has to reset Var_gbMode to 0 as well. Otherwise the assertion could pass on a stale value instead of a loaded one. The test should set the mode to a non-default value, 2, before saving. After Efface and the load, it should assert that Var_gbMode is 2 again, alongside the existing checks for the port, DTR and RTS values.